When the image scalar holds a null value, selecting an image throws an exception. The dictionary lookup rejects a null key. A null image name should be quietly ignored, leaving the current image as it is, so the view doesn't crash on unset data.

There are two places that read imageScalar.Value into imageName and pass it to imageResource.ContainsKey. The first already has a comment admitting that a null Value is not handled, because ContainsKey throws on a null key for the standard immutable dictionaries. The second checks imageResource for null but not imageName. When Value is null, both paths throw instead of leaving SelectedImage alone. The simplest fix, consistent with the existing null check on imageResource, is to add a null check on imageName before the lookup in both places. I'll update the comment to say null is skipped. I don't want to substitute a default image, because neither site assigns a fallback when the name is merely missing from the dictionary, and null should behave the same way.

A test should set the scalar's Value to null and confirm that no exception is raised and that SelectedImage.Source keeps its previous value. It should also confirm that a valid name still sets the image. I should probably also look at whether imageScalar itself can be null at the first site.